Several public names in the astrology library are misspelled: the Jupiter position method and the matching ephemeris field use "Jupitar", the Uranus method is "Uranas", and the SQL helpers that empty a table and insert a panchanga row are "TancateTable" and "InserInPanchaga". Anyone calling the library has to type these wrong spellings, and they are hard to find by search. I want them spelled correctly as Jupiter, Uranus, TruncateTable and InsertInPanchaga everywhere, including the rasi-turn code, the UI and the tests. The computed positions, turn times and stored rows must not change.

In this class, the rasi-turn run first empties the RasiTurn table with SqlData.TancateTable. It then fills the table for each planet the caller selected. For Jupiter, FillJupitarRiseSet reads the starting rasi from Plan.Jupitar(FromTime) / 30. It then loops: GetJupitarRiseSet finds the next sign change, one day is added, the new rasi is read, and the turn is recorded, until FromTime passes ToTime. GetJupitarRiseSet computes the rasi number as (int)(Plan.Jupitar(t) / 30) + 1. It steps forward by days until that number changes, backs off one day, and then repeats the same search with hours, minutes and seconds to narrow the moment down.

None of this logic is wrong. The only problem is spelling. The misspelled names come from the Planets class (Jupitar, Uranas) and from SqlData (TancateTable, InserInPanchaga). Because they are public, the spelling has spread into every caller: this class, the panchanga builder, the ephemeris class with its public Jupitar string field, the form that lists that field, and the tests. Correcting it only at the source would break the build, so every call site has to move together.

One option is to keep the old names as thin forwarding members, perhaps marked obsolete, and add the correct ones beside them. I don't think that is worth it. As far as I know, all callers are inside this solution, so the duplicates would only leave two names for one thing and let the typo survive. A straight rename is cleaner. The private helpers here, FillJupitarRiseSet and GetJupitarRiseSet, are renamed too so the file reads consistently. Their bodies stay as they are: same divisor of 30, same +1 offset, same day, hour, minute and second refinement.

Some things must stay the same. The table names "RasiTurn" and "Panchanga" are data, not identifiers. The label passed to InsertInRasiTurnList comes from PlanetNameStr[5] and is unaffected. The ephemeris class's public Jupitar field is a different matter. The form reads it directly, and renaming it is fine for compiled callers. Anything that binds to it by name, such as reflection, serialization or a designer binding, would break silently, so that still needs a look. Uranas is probably not called from this file, but its callers across the project need the same check. The ephemeris class also has its own private GetJupitarRiseSet(DateTime, int), which is a separate method and is renamed along with the rest.

Beyond this file, the rename has to reach several places. Planets needs Jupiter and Uranus, and its AshtaVargam position array uses Jupiter. SqlData needs TruncateTable and InsertInPanchaga. The panchanga builder's truncate and insert calls change. The ephemeris field, its local variable and its Spudam sums change, as do the two places that print or list that field. The tests change as well. After the rename, a project-wide search for "Jupitar", "Uranas", "Tancate" and "InserIn" should return nothing.

The tests should show that behaviour is unchanged under the new names. TruncateTable followed by InsertInRasiTurnList should leave exactly the inserted row in RasiTurn. TruncateTable on a table that does not exist in that database should still throw SqlException, and so should InsertInPanchaga there. It would also help to pin down that Jupiter(t) returns the same value as Geo(t, 3). A Jupiter rasi-turn run over a fixed date range should produce the same turn times as before. That would show the refinement loop is untouched.